The QuickBooks schema builders use helper names that point to the wrong entity. Purchase tables go through BuildCheckSchema and AddPurchaseOrderExpenseLines, CreditMemo goes through BuildInvoiceSchema, and so on. Rename these helpers after the entities they actually populate, so readers can trust the names, without changing the schema produced.

In this file the registration sequence calls AddPurchaseOrderExpenseLines for both "Purchase" and "PurchaseRecurringTransaction". The PurchaseOrder entity, though, uses AddItemAndAccountExpenseLines. So the name points at the wrong entity. Other helpers have the same problem: BuildCheckSchema fills Purchase tables, BuildInvoiceSchema fills CreditMemo, BuildSalesReceiptSchema fills Deposit, AddCreditMemoColumns fills JournalEntry, AddPaymentColumns fills RefundReceipt, and PopulateBillFields fills VendorCredit. Each is named after an entity it does not build, which invites edits to the wrong schema.

I'm renaming rather than splitting or duplicating the bodies. The behaviour is already correct, and only the labels mislead. Here I only need to update the two call sites to AddPurchaseExpenseLines. The definitions and the other callers live in sibling partial-class files and have to be renamed together, or the build breaks. A test should confirm that the Purchase, CreditMemo, Deposit, JournalEntry, RefundReceipt and VendorCredit tables, including their recurring variants, end up with the same columns and line tables as before.